Several local variable names in the gameplay scripts say something other than what the variables hold. In EnemyShip, `angle` actually holds a dot product (a cosine), and `Wid` is half the width of the danger marker bar. Elsewhere, `centralTimer` is a per-frame scale, not a timer. These names mislead readers and should be renamed to match what the values are, with no change in behaviour.

In EnemyShip, the culling check takes the dot product of the normalized direction from the player to the ship with the player's forward vector. It stores the result in `angle` and keeps moving the ship while that value is positive. The value is the cosine of the angle, not the angle itself, so I am renaming it `angCosine`. That keeps the `> 0` test readable as "ahead of the player". In the line renderer update, `Wid` is 4, the bar is set to twice that width, and the endpoints sit at plus and minus `Wid` along the player's right axis. So it is a half-width, and I am renaming it `halfWidth`. The comment describing an 8-unit bar stays accurate.

I am only renaming, with no math changes, so behaviour must stay the same. The same `angle` pattern appears in BulletMove, and `centralTimer` appears in Rotating and CharacterMovement, so I am renaming those together for consistency. There is no new logic to test. A check that the project compiles is enough, along with a quick play-through showing that enemies still get culled behind the player.